The A and C weighting curves are computed as if the array index were the frequency in hertz. As a result, weighted SPL readings come out wrong, and the C curve is too steep. Both curves should follow the standard gains across the analysed band, so that A- and C-weighted readings of a low tone land close to the published attenuation.

The loop that fills factors plugs n straight into the A and C formulas. Those formulas are written in Hz: 424.36 is 20.6², and 1.48840000e+08 is 12200². So each bin is weighted as if it sat at n Hz, whatever the sample count is. I need to turn the bin index into a frequency first, as n * 8000.0 / samples, and feed its square into both curves. The C expression also works on squared magnitudes. It multiplies nn*nn over low²·high², which is the power ratio, so its factor should be Math.Sqrt(rd) to match the amplitude-style A factor. I'd rather fix that here than rescale later, so that both filters come out in the same units.

For tests, I'll tighten the low-tone checks to about −19 dB for A and a few tenths of a dB for C. Separately, the meter's log of a silent buffer is handled elsewhere, and a test should pin that silence reads −96.